The polygon-and-centroid command for exterior/interior codes places a new centroid text in every area it finds, even in areas that already hold a text. This duplicates labels in areas that are already labelled. Areas that already contain a non-deleted text should be left alone, and new centroids should go only where none exists.

Right now the command builds its contours with TopologyAnalyzer.AnalyzeTopology over the source entities. It never asks whether a contour already holds a text. So every exterior area it finds gets its code added to its lines and a new text placed inside, labelled or not. I plan to call TopologyAnalyzer.AnalyzeCentroids with the non-deleted ReadOnlyText entities from the drawing right after the contours are built. A text inside a contour then becomes its centroid. I still need to check that the later steps really skip contours that come out of this with a centroid. I'd rather reuse the analyzer's centroid matching than write my own point-in-polygon check. Passing NoEliminadas() keeps deleted texts from counting as labels.

For the test I'm adding a third exterior square with its own interior hole. It holds a text "Ya" with a different code, "OTRO", placed inside the exterior and outside the hole. The test should show that only one "NUEVO" text still appears. It should also show that the labelled exterior and its interior keep their original codes, with no "NUEVO" added to either.